Scroll list items cannot show which one is selected. Calling SetHighlightEnabled on a ScrollListItem throws NotImplementedException, so button navigation through a scroll list crashes and never shows the selection. Items need a visible highlight that the list can switch on and off.

Right now ScrollListItem keeps only Index and thumbImage. SetHighlightEnabled is a stub that throws NotImplementedException, so anything that highlights an item fails at runtime. That probably includes the scroll list's selection handling and the new ScrollListNavElement, which moves the selection with the left and right arrows. The item needs its own piece of highlight visuals. The simplest approach is a serialized GameObject that gets activated or deactivated. Tinting thumbImage's material would also work, but that touches a shared material and ties the highlight to the thumbnail. A separate object lets each prefab decide how a highlight looks.

An item whose prefab has no highlight assigned should quietly do nothing rather than throw, so I check the reference before calling SetActive. The unused System usings can go. UIScrollList still needs a look to confirm it turns the old item off and the new one on when the selection changes. A test should confirm that enabling and disabling toggles the highlight object's active state, and that the call does not throw when highlight is null.